Every time the selected mixer device changes, the component tears down its hidden notification window and builds a new one, and disposing the component destroys that window too. Changing devices should keep one notification window for the component's whole life and simply reopen the mixer against it. Control-change events should keep arriving after a switch, and disposing should still close the open mixer.

Right now the mixer-number setter closes any open mix_id and calls DestroyHandle on the existing nativeMixer. It then creates a fresh NativeMixer, hooks nativeMixer_ControlChange onto it again, and passes its Handle to mixerOpen with CALLBACK_WINDOW. Dispose(bool) repeats the close and the DestroyHandle. So every device switch throws away a window and creates another just to receive the same callbacks. Destroying a window handle outside the place that normally manages it is probably fragile, for example on another thread or during teardown. The churn gains nothing, because mixerOpen only needs some valid window handle, and the old one is still good.

I'll create the NativeMixer lazily, only when nativeMixer is null, and subscribe the handler at that one point. Later switches then only close the old mix_id and reopen it against the same Handle. Dispose is reduced to closing the mixer when disposing is true and mix_id is nonzero, and its summary changes to match. I still need to check how the NativeMixer handle itself gets released once the component is gone. A test should switch devices several times and confirm three things: ControlChange fires exactly once per real change, so the handler is not subscribed twice; notifications still arrive after a switch; and Dispose calls mixerClose.